The photo-and-buttons layout code in the UI hard-codes the reference screen ratios as bare literals: 1.77778 for landscape and 9/16 for portrait. These same ratios probably exist elsewhere in the project, so the numbers can drift apart and are hard to recognise. The layout should use the project's shared definitions of the landscape and portrait aspect ratios, and it should look exactly as it does today.

The layout code sets anchors in one of two ways. In the landscape branch it puts the photo on the left and the buttons on the right. The split point lerps from 0.6 to 0.5 (and from 0.4 to 0.5 for the buttons) by (1.77778 − aspect) / 0.44445002. In the portrait branch it stacks the photo above the buttons. It lerps the photo's bottom anchor from 0.5 to 0.45 and the buttons' top anchor from 0.65 to 0.5, both by (9/16 − aspect) / −0.10416001. The 1.77778 and 9/16 terms are the 16:9 landscape and 9:16 portrait reference ratios. I will replace them with Constants.UI.LandscapeAspect and Constants.UI.PortraitAspect, which need to exist with those values. That still needs a look, because no other code file changes with this one.

I am leaving the divisors 0.44445002 and −0.10416001 as they are. They look like spans between the reference ratios and some other bound, and I cannot tell which bound. Rewriting them as differences could shift the float results slightly, and I want this to be a pure rename with no change in behaviour. If the shared constants differ from 1.77778 or 9/16 even slightly, the lerp inputs move a little. Since Mathf.Lerp clamps its t, only the endpoint values are firm. A test should pin the anchor values at exactly 16:9 and 9:16, and at one aspect in between, so the layout does not change.